When a bill form's price table has more than one pair of label and value rows, only the last pair is read completely. Each later label row overwrites the entries from the earlier rows, so their labels and values are lost. The extra entries stay empty, and building price items from them can fail when they carry no value. I want every label cell across all label rows to become its own item, paired with the value cell beneath it and kept in table order. An item with no value should yield an empty value rather than an error.

The parser walks the table rows in pairs. Even rows hold label cells and odd rows hold the value cells under them. Before filling anything, it counts the label cells across every even row and sizes `hotItemList` to that total, creating one `HtmlItem` per slot. The fill loops then index the array with the per-row column index `j`. Every label row therefore writes `Id` and `Key` into slots 0..n-1, and every value row writes `Id` and `Value` into the same low slots. With two or more label rows, the later rows clobber the earlier ones. The slots past the largest row width are never written, so their `Key` and `Value` stay null. The existing comment even describes this overwrite.

The fix is to give each label row its own region of the array. I want a running offset that starts at zero. Each even row takes the current offset as its start and then moves the offset forward by its own cell count. The odd row that follows reuses that same start, so value cell `j` lands on the item whose key came from label cell `j` directly above it. That covers both value paths: a cell with inputs, which sets `Id` and the trimmed parent text, and a plain cell, which uses its raw inner text. Row 0 is even, so the start is always set before any value row reads it.

I considered a simpler offset of `(i / 2) * tds.Count`. It only works when every label row has the same number of cells, and real forms do not guarantee that. A running sum of actual widths matches how the array was sized. Switching to a growing list would also work, but the pre-sized array is already correct in total, so an offset is the smallest change.

Even with correct offsets, some items can still end up with a null `Value`. A trailing label row may have no value row under it, and an input cell may not produce a value. The code that builds `PriceItem`s for `bidCurrency`, `bidDeposit` and `editable` passes `htmlItem.Value` straight to `Trim`, which probably fails on null. Those three call sites should fall back to an empty string. I should still check how other consumers of `hotItemList` treat a null `Key`. I also need to look at what happens if a value row has more cells than its label row, because `rowStart + j` would then reach into the next row's slots.

A test should use a table with two label/value pairs of different widths, for example three cells followed by two. It should assert that five items come out in table order and that each key is paired with the value directly beneath it. It should also cover a table ending in a label row with no value row, and check that the currency, deposit and editable items come through with empty values instead of throwing.